The locations dictionary list has two columns: the location name and the number of zero-stock articles. The code that fills rows, sorts, filters and handles header clicks refers to these columns only by the bare numbers 0 and 1. A reader cannot tell which column is meant without checking the order in which the columns are set up. If a column is ever added or moved, every one of these numbers has to be found and fixed by hand. Each column should be referred to by a meaningful name, with no change in how the list behaves.

Right now the column setup adds "Lokalizacja" first and "Ilość artykułów zerowych" second. It then sets the sort type on `Columns[0]` as String and on `Columns[1]` as Int. Other code reuses the same two literals in several places. `WypelnijListe` sorts on column 0 ascending. `AddItemToList` writes the location name into `SubItems[0]` and the zero-article count into `SubItems[1]`. `rtbFilter_TextChanged` filters on column 0. The header-click handler checks `e.ColumnHeader.Index == 0` and then sorts column 0 or column 1 in either direction. Nothing ties those numbers to the columns except their position in the `Columns.Add` calls, so the meaning lives only in the reader's head.

I want one named definition of the column positions that every one of these sites uses. A small enum fits best: a value for the name column and a value for the zero-articles column, used as `(int)KolumnyLokalizacji.Nazwa` and `(int)KolumnyLokalizacji.ArtZerowe`. I considered separate `const int` fields, which would avoid the casts. The enum groups the two positions as one concept and reads better at the comparison in the click handler. The list view API takes plain ints for `Sort`, `SetFilter`, `Columns[...]` and `SubItems[...]`, so the explicit cast is the price. I accept it rather than wrapping the API.

The important point is that the enum values must match the actual add order: name at 0, zero-articles at 1. The `Columns.Add` calls still decide the real index, and the enum only labels it. If someone reorders the adds without touching the enum, every site silently points at the wrong column. Still, that is one place to keep in sync instead of a dozen scattered literals. The enum itself needs a look where it is declared, to confirm the values are explicit or at least start at zero in that order. I should also search the file for any remaining bare 0 or 1 used as a column index, so none is missed.

The header-click handler keeps its structure. It tests for the name column, and the else branch handles the other column. Any header index other than the name column falls into the zero-articles branch, exactly as before. I am only renaming the compared value, not tightening the condition. The flag handling also stays the same: `_nameFilterAscending` and `_artFilterAscending` are toggled and reset against each other, and `WypelnijListe` sets them to true and false after the initial sort.

Since this is purely a rename of constants, behavior should be identical. A check should confirm four things. On load, the list is sorted by name ascending. Typing in the filter box still filters by location name. Clicking the count header first sorts numerically ascending, with 9 before 10, then descending on the next click. The name and count text land in the correct cells of each row.